During a single firmware write, the status messages ("Processing...", "COM searching...", "Firmware writing...", "Failure", "Complete" and their Japanese versions) appear on the label belonging to the normal firmware write, not on the single-write label. The single-write label only changes colour, so the user sees a red or green label with stale text, while the other label shows messages about an operation it did not start. Every status text and colour change during a single write should appear on the single-write label, in both languages, and the normal write label should be left alone.

The single-write handler and the routine it drives (COM search, then firmware write) switch on _mainForm._languageSelect to set status text. Every one of those texts goes to firmWriteLabel. The handler also hides firmSingleWriteButton, and in the write-failure and write-complete branches it sets firmSingleWriteLabel.ForeColor to red or green. So text and colour end up on two different labels. The "COM not found" branch is the worst case: both its text and its red colour go to firmWriteLabel, and the single-write label never changes at all.

The cause is probably that this flow was copied from the normal write path and the label references were only partly renamed. The write-failure and write-complete ForeColor lines already point at firmSingleWriteLabel, which tells me that is the intended target. I could make the label a parameter shared by both paths, but the fix here is a rename. The surrounding code switches language in place at every step, and a refactor would make this change larger than the bug. So I am pointing every firmWriteLabel reference in this flow at firmSingleWriteLabel.

One detail needs care. The routine saves the current label text in label_selected before writing "COM searching...", and restores it before writing the firmware-writing message. That save and restore must read and write the same label, otherwise it copies text from one label onto the other. After the change both sides use firmSingleWriteLabel. The restore is immediately overwritten by the language switch, so it has little visible effect either way, but it should stay consistent. I should also check whether anything else in this class, or in the form's designer, updates firmWriteLabel while a single write is in progress. I should also check whether the success path resets the single-write label's colour for a later run.

A test should drive a single write in both language settings. It should check that firmSingleWriteLabel shows the processing, searching, writing and final texts, with red for "Failure"/"失敗" and green for "Complete"/"完了". It should also check that firmWriteLabel's text and colour do not change. The COM-not-found path needs its own test, because the single-write label previously stayed untouched there. The existing firmware tests only list a "User" tab, so the single-write tab may not be reachable from the tests yet. That needs a look before the test can be written.